Each California tax-year class refers to the shared jurisdiction, filing-status and withholding-category values by its own set of names. The 2016 year says US_CA, Married, MarriedSeparate, Widow, Hoh, and uses Married2 for the single-rate married category. Other years use still different names. Callers cannot write one lookup that works for every year, and the same key means different things from year to year. I want every year to use one vocabulary: Jurisdiction.CA; FilingStatus Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse; WitholdingCategory Single, Married1, Married2 and HeadOfHousehold. Every amount must stay the same.

In the 2016 class, mState starts as Jurisdiction.US_CA. The withholding categories are keyed Single, Married2, Married and Hoh. Single and Married2 get 344 and 1141. Married and Hoh get 688 and 2281. The withholding tables exist for Single, HeadOfHousehold and Married. FilingStatusData holds Single, MarriedSeparate, Married and HeadOfHousehold. Widow is assigned the very same object as Married, not a copy. The 2014, 2011 and 2017 classes hold the same kinds of data under other names, such as ca, California, SingleUnmarried, Unmarried_Single, HeadHousehold and WidowWidower. That is why no caller can treat the years the same way.

The fix is to move every year onto one set of names. In 2016 the jurisdiction becomes Jurisdiction.CA. Married becomes MarriedFilingJoint, MarriedSeparate becomes MarriedFilingSeparate, and Widow becomes SurvivingSpouse. On the withholding side, the category with the single-rate amounts (344 and 1141) becomes Married1. The doubled married category (688 and 2281) becomes Married2, and Hoh becomes HeadOfHousehold. This matches what the 2014 and 2017 classes now do. In 2017, Married1 gets 344 and Married2 gets 688. In 2014, Married1 gets 3400 and Married2 gets 6800.

The part that needs care is that Married2 already exists in 2016 but holds the lower amount. It cannot be a blind find-and-replace. The old Married2 entries must become Married1 first, and only then can the old Married entries become Married2. Otherwise Married2 would end up at 344, or one assignment would silently overwrite the other. This is also why I don't just add aliases to the enums and keep the old names. An alias named Married2 cannot mean the single-rate category in 2016 and the doubled category everywhere else. Keeping several names per value would also keep the confusion this change is meant to remove.

Everything else in the file stays the same. The bracket bounds and rates do not change. The AMT figures 45855 and 171959 for MarriedFilingSeparate do not change, nor do 91713 and 343923 for MarriedFilingJoint. SurvivingSpouse must still point to the same object as MarriedFilingJoint, not a copy, so a change through either key is seen through both. The withholding tables still have no entry for MarriedFilingSeparate or SurvivingSpouse, so a lookup for those still finds no entry. Code that maps those statuses onto one of the three table keys probably needs checking once the names change.

The comments inside the 2016 class name these statuses, so they need the new names too, or they will point readers at identifiers that no longer exist. The enum definitions themselves must be renamed to match. Every other year class and every caller that uses the old names must move in the same change, or the build will break. I still need to look through the remaining year classes and any withholding-category mapping code for leftovers, such as the 2017 comment that still says MarriedSeparate and WidowWidower.

A test should check, for 2016, that State equals Jurisdiction.CA. It should check that Single and Married1 give 344 and 1141, and that Married2 and HeadOfHousehold give 688 and 2281. It should check that FilingStatusData for SurvivingSpouse is the same reference as for MarriedFilingJoint. It should check that the withholding tables contain Single, HeadOfHousehold and MarriedFilingJoint but not MarriedFilingSeparate or SurvivingSpouse. The same category checks, run against 2011, 2014 and 2017, would catch any year where Married1 and Married2 got swapped.